Lookup options in the filter lookup values can come from two places. Some are supplied directly by the code, and the rest are read from assets. Today nothing on an option says which source it came from. Consumers need to tell code-supplied options apart from asset-derived ones so they can handle the two kinds differently.

LookupValueInfo holds an id, label, hierarchical label, parent, level and isValueRequired. All of these are settable properties and are filled through constructor parameters. None of them records where an option came from. A built-in default option and one read from assets look the same to whatever consumes them. I could infer the source from something like the id or level, but that would be fragile and implicit. An explicit flag is clearer.

I'll add a get-only boolean, set once from a new optional constructor parameter that defaults to false. Existing callers then keep compiling, and asset-read values stay unmarked by default. Because the parameter goes last, current positional arguments are unaffected. Next I need to find where the code creates its own options and pass true there. Those places are probably in GetLookupValueInfos or the code that calls it. I also need to check whether serialization handles a get-only property the way consumers expect. A test should confirm that code-supplied options report true and asset-derived ones report false.